The enemy-side bandit tracker has fallen out of step with the renamed bandit notice kinds and roles. Bandits that escape, lose their goods, or fail to find a return path should end as failures, and a bandit carrying the default zero role should still count as stealing. Otherwise failed thefts are never closed out and role-less thieves are misread.

When a notice arrives, the handler switches on message.Kind. Recovered queues a successful end through QueueEnd(message.InstanceId, true). Overcapacity, YieldRefused and Depleted queue a failed end. The theft code, though, reports a returned item as Recovered or NoPathReturned, the latter when the reason is "all_exits_blocked". It reports a lost item as Escaped or SegmentLost. None of those three reach the failure branch, so those bandits would probably never get a failed end queued. I am mapping Escaped, NoPathReturned and SegmentLost to QueueEnd with false and leaving Recovered on true. That keeps the tracker aligned with the kinds that are actually emitted, and it means I do not have to invent a translation layer. IsStealing also compares against BanditRole.Unspecified. The zero role is now Legacy elsewhere, for example in the validator and the health display, so I am switching the comparison to Legacy. The rest of the condition stays as it is: Steal behavior, no goods, and TheftCompleteAt above zero. Null-safety is unchanged, because a null row short-circuits before row.Behavior is read.

A test should send each of the four kinds and check the success flag passed to QueueEnd. It should also check that IsStealing is true for the Legacy role and for Thief, and false for any other role. Any remaining references to the old member names elsewhere still need a sweep.